The event lobby currently lists three events: the daily tournament, the city stars, and one-on-one fast play. It should also offer a short "time attack" tournament that opens every few minutes. Players need to be able to enter it from its tile, play its show with the option to change category on their first turn, and see their score and rank on its leaderboard. After it ends, the first-place prize should arrive in their reward inbox, where they can claim it and have the coins credited. The end-to-end tournament tests need to cover this flow.

Right now `OpenTournament` takes no arguments. It waits until the lobby shows three `EventTileView` labels, then clicks the button just before the second tile's text and waits for "DAILY TOURNAMENT" to appear in the details. Every scenario that opens a tournament goes through it, including `TournamentShow`. So the show test really exercises the daily tournament. With a fourth event in the lobby the wait for exactly three tiles would never be satisfied anyway. I'll make the helper take a tile index and an expected title. The daily scenarios pass 1 and "DAILY TOURNAMENT", and the show scenario passes 3 and "TIME ATTACK". I'll also update the lobby assertion to expect the fourth description, "A new short tournament every few minutes".

The difficult part is time. A time attack accepts entries only for a short window, and a new one opens every few minutes. If the test starts a show just as entries close, the result depends on luck. I'll read the active header through `TournamentService.Instance.GetFirstActiveTournamentForType(TimeAttack)`. If `LastEntry` is less than 20 seconds away, the scenario records "again" with that time and quits without playing. The test then sleeps until that moment, plus a second of slack, and runs the scenario again, which should pick up the next tournament. A single retry ought to be enough, because a freshly opened tournament should have most of its window left. I'm not sure of the exact interval, though, so that assumption needs to be checked against the server's schedule. I prefer this to mocking the clock, because these tests drive the real client against a real server log.

If the scenario does play, it records `header.End`. After the fast-play part of the test, I'll wait until that end time and then run a new `TournamentReward` scenario. It opens the map, taps the inbox button, and finds the "Time Attack: 1st" entry. From there it takes the first `_rewardClaimButton` that comes before the next `_title`, so it can't click another entry's button by mistake. It records the dollar balance, clicks, waits for the balance to change, and records the new balance. The test asserts a gain of 1500 and a `reward-inbox/claim/time-attack-<n>` request. It assumes the player ranks first because they are the only entrant. If other clients share the server, that assumption may not hold.

The time-attack show should also offer a change of category on its first turn. Before the play loop starts, I'll wait for both the `SelectView` "SOLVE" option and `CategoryBoostView`'s `_changeCategoryButton`, and record `categoryOffered`. The existing assertions still apply to the new tournament: the rank starts at "--", there is a `show/create` post, the end of the show produces no error, and the best score and "1st" match.

Other files need work too. The server needs the time-attack tournament type, its schedule, and its reward dispatch. The client needs the fourth lobby tile, the category boost view for this mode, and inbox titles like "Time Attack: 1st". Also, `TorneVik.Common.TournamentType` has an unclear namespace next to the project's `MeldeVex` ones. It compiles only if that reference already exists in the project, which is worth checking.

The tests should pin down several things: the four lobby descriptions in order, that the tournament can be entered while it is still open, that the category change is offered on the first turn, that the score and rank are posted, and that the prize is claimed and credited after the tournament ends. The sleeps make the test slow. That cost is acceptable here because these are integration tests.